The scheduled rules for expiring authorizations and for closing paid-off deductions still use enum names that no longer match the current Employee and Authorizations definitions. Expiry lookups and status updates should use the authorization permission values and deduction status values the rest of the code now relies on. Then these rules select and mark the right rows, and the project compiles cleanly against the renamed enums.

Right now the authorization-expiry rule passes Employee.EAuthorizationType.eAuthorized as @Permission when it selects rows per division. When it marks a row expired it writes Employee.EAuthorizationType.eExpired. The deduction rule uses Employee.EDeductionStatus.eActive to select and Employee.EDeductionStatus.eCompleted to close. Elsewhere the termination handler now works with HQ.Authorizations.EPermission.eGranted and eSuspended, and the event names have changed too. So permission values probably now live on Authorizations.EPermission, and deduction statuses probably live on Employee.EDedStatus, where the completed member is eComplete. I will point each call at those enums. I won't add aliases back into the old enum names, because the other handlers have already moved over and the old names would drift apart.

I am also casting each value to int, as the termination handler does, so the parameter goes in as a number and not an enum object. Whether AddInputParameter handled a raw enum the same way still needs a look. I should check that the numeric values of eGranted, eExpired, eActive and eComplete match what the stored rows hold, or expiry and completion will silently miss. A test should seed an authorization with the granted value past @ExpDate and check that it ends up with the expired value. It should also check that a zero-balance active deduction is marked complete while a negative balance is left as it is.